In TouchDeviceDebugDrawer, the nested class that tracks how long each touch marker stays visible has a cryptic abbreviated name, `TTEntry`. Anyone reading the debug drawer must guess what it holds. It should get a descriptive name. This fits a wider readability cleanup of unclear local and lambda names across the input and indicator code. Behaviour must not change.

The nested class `TTEntry` holds a `TouchId` and a `Time`. The Began phase adds one to `m_touchTime` with `TouchVisTime`. `drawTouchMarker` receives it after `m_touchTime.Find` matches the touch's `Uid`. The abbreviation only hints at "touch time", so I'm spelling it out as `TouchTimeEntry`. Its fields already read clearly, so they stay as they are. The same cleanup goes for `F` becoming `parseNumbers` in the auto-player parser and `look1` becoming `zoneLook` in the indicator controller.

The class is private and nested, so the rename stays inside this file. The other uses are the list's field type and initializer, the `System.Action<Vector2, ...>` parameter type of `drawTouchMarker`, and the `new ...()` in the Began branch. If any of these is missed, the file won't compile, so the compiler will catch it. Nothing serializes the type by name as far as I can tell, but that is probably worth a quick check. No new test is needed. A compile and a glance at the debug overlay showing markers on touch are enough to confirm nothing changed.